In the bid list control, the local variable names inside FormatData do not say what they hold. The collection of sell-direction bids and the partially fitting amount have names that read like something else. Anyone changing the put-up logic has to work out what each variable really means. Rename them to describe their contents. Behaviour and display must not change.

FormatData takes the bids from _results whose Direction is Sell. It orders them by price descending, then by ReceiveDate, and stores them in dataOfAcceptableBids. That name suggests a filter for "acceptable" bids, which the code does not apply; it only filters on direction. Later, when a bid only partly fits, the code computes item.Amount minus the absolute value of restOfTotalPutUp. It calls the result existingPutUpBids, but the value is a single amount, the part of the bid that still fits, as the comment next to it says. I'm renaming them to sellBids and fittingAmount.

Both are locals inside FormatData. The rename affects only the foreach over the collection and the Partially string, which keeps the same "{item.Amount}/{...}" format. Nothing outside the method can refer to them, so no other file needs to change. I'm not touching the Where/OrderBy chain, the remainder arithmetic or the BidListViewModel fields, so there are no new edge cases. A test, if one exists, should confirm that the sort order and the Partially text for a bid that only partly fits stay the same.